The top difficulty is now Inferno, reached as Difficulty.Inferno, but the loot code still checks the old Eternity tier. Every rarity floor has to follow the new name: the Make floor, MinimumRarity and Eligible. Beyond that, callers such as campaign drop logic and test fixtures need two things they cannot get today. One is a rarity roll for a stage's boss, elite or normal source that applies the same floor and level gate as everything else. The other is a catalog entry as plain data. Without these, each caller rebuilds the rules and they drift apart.

Today the item code tests for the hardest difficulty in three places: `Difficulty.Current == Difficulty.Tier.Eternity` in Make, and `!= Difficulty.Tier.Eternity` in both MinimumRarity and Eligible. The rule they carry stays the same. Outside a starter item, the top difficulty lifts the rarity floor to 1. Under level 4 elsewhere the floor can be 0. Below level 16 everything is capped at Great (2). What changes is how the difficulty is named, and it is probably now reached as `Difficulty.Inferno`. So I repoint all three comparisons and the two comments that mention Eternity. I leave the clamps, the level thresholds and the worked example in the summary as they are. Other references to the old tier elsewhere in the project still need a search.

The other gap is rarity rolling. CampaignLoot already holds weight rows per stage. Each row has three columns: normal, elite and boss. I want one entry point that picks the row, rolls it, and then runs the result through the rules this class already owns. I pick the column with boss first, then elite, so when both flags are set the boss weights win. I clamp the stage to the table length, just as MinimumRarity clamps into RarityMin. I roll `Random.value * 100f` and subtract each weight in turn until the running value goes below zero.

`Random.value` can return 1.0, and rounding in the weights can leave a bit over. So the default has to be the last index and not 0, or a full-range roll would drop to the lowest rarity. After the roll I raise the result to MinimumRarity and pass it through Eligible. Eligible reapplies the floor of 0 or 1 and the level-16 cap. This means a rolled Legendary at level 10 still comes out as Great, and on Inferno nothing comes out at 0. I could have inlined the floor logic, but then the rules would live in two places, and that drift is exactly what I'm trying to remove.

For data-driven callers I also expose a catalog entry as a dictionary. It holds kind, slot, name, w, h and a weapon flag, which is true when slot is "weapon". Catalog kinds have no tier, so I leave that key out rather than inventing a value. An unknown kind throws KeyNotFoundException from `Types[kind]`, which matches what Make does.

Tests should pin down several things. On Inferno a roll never yields 0, even under level 4. Outside Inferno under level 4 a 0 is possible if the table allows it. Below level 16 the result never exceeds 2. Setting both elite and boss uses the boss column. Out-of-range stages clamp to the table rather than throwing. With Random seeded near 1.0, the roll returns the last rarity index before gating. The catalog dictionary should report weapon correctly and contain no "tier" key.